The UI tests are flaky. Several of them sleep a fixed amount, or use short, ad hoc timeouts, hoping the app has caught up, and they fail on slower runs. They should wait for the actual observable outcome, with a generous default timeout, so they pass reliably without slowing down fast runs.

Right now `WaitFor` defaults to 10 seconds, and callers pass their own smaller or larger limits, such as 5 or 12. `Printed` runs the action and then reads whatever was written to the console by then. The Bingo tests pad the end of the action with `Engine.Wait(0.5f)` and hope the "BINGO round" or "SOCKET closed" line has been printed in that time. On a slow machine it may not have been, and on a fast one the sleep is wasted. Other tests use `Engine.Wait(50)` or half-second pauses in the same way.

I'll raise the `WaitFor` default to 30 seconds. It returns as soon as the condition holds, so the bigger bound only costs time when a test is already failing. That lets callers drop their ad hoc timeouts. I'll give `Printed` an optional `until` string. When it is set, `Printed` waits after the action until the captured output contains that string, and it does this inside the try, before the finally block probably restores the console. If the text never appears, the wait just times out and the caller's `Assert.Contains` reports the failure.

The call sites need updating too. The Bingo tests pass "BINGO round" and "SOCKET closed". The slide tests wait on position and dot state instead of sleeping. The cache test waits on `AppCache.Instance.cacheTime` with an explicit 60-second limit.